On the phone, a sticker created now can end up below stickers the user has already placed, when it should appear at the top. Moving a sticker between two neighbours must also put it exactly between them. Both the new-first rule and the move need a test to pin them down.

The phone order depends on two things: the order in which stickers are created, and the explicit position that `MovePhone` gives a sticker. I suspect the two mix badly. A sticker that has been moved, even with no neighbours on either side, probably carries a position key. New stickers carry none, or a default one, so they sort after it. That pushes new stickers below old placed ones. The order a new sticker gets still needs a look: it should sort ahead of every existing one, explicitly placed or not. Moving between `newer` and `older` must then produce a key that falls strictly between theirs.

The test uses a `FakeTimeProvider` and advances it one second between creations, so creation times never tie. First it places one sticker with null neighbours. Then it creates two more and expects newer, older, placed from `PhoneSnapshot`. Last it moves the placed sticker between newer and older and expects it to sit in the middle.